Several test files each keep their own private helper for building a fluid tank, and each stocks it with a hand-picked quantity (30, 40, 60, 200, 300). The copies differ in signature and defaults, and the numbers do not match how other storages are stocked in the tests, which fill a storage to full. I want one shared way to build a plain fluid tank that is either empty or stocked full of a given product. The existing pipe, balancer, heater, refuelling and bridge-port tests should be brought in line with it and still prove the same behaviour.

In this file a private static Tank builds a StorageFluidT2 at a Tile2i. If the quantity is above zero, it calls StoreAsMuchAs with that amount of the product. Another test file has a near-identical copy with default arguments. The shared helpers already have Stock, which fills a storage. Judging by the cheat-mode reset next to it, it probably fills through the storage cheat mode. So the tests carry two copies of the same helper and a mix of arbitrary fill levels. I will move a single internal Tank into the shared helpers. It takes an optional product, and when one is given it calls Stock so the tank comes out full. Its summary will say full means 300. Then I delete both private copies.

I could instead keep a quantity parameter on the shared helper so every call site stays as it is. I am not doing that, because it keeps the ad-hoc numbers that make these tests read differently from the storage tests. A filled tank should mean the same thing everywhere. The few places that truly need a small amount can say so inline with StoreAsMuchAs.

Most call sites only change their expected numbers. In the balancer test the source now holds 300 water instead of 40, so the sum across east and south becomes 300. Moving that much takes longer, so I raise the step count from 300 to 800. The balance check, a difference within −1 to 1, stays as it is. In the steam heater test the water tank starts at 300, so "water was used" becomes a check below 300. The returned tank starts empty as before, and its expected 40 is unchanged. The refuelling test already used 300 diesel, so it keeps the same fill through the new call.

The bridge port host test needs more thought. With 60 water the tank drained completely, and the slot held exactly 60. With a full tank the host's secondary buffer fills to its limit before the tank empties. So I stop asserting that the tank reaches zero, and I assert that the slot holds water at BridgePortHostData.CAPACITY. I also step 600 instead of 300 so the buffer has time to fill.

The mixed-pipe test has an edge case. Its target tank must already hold diesel, so that it refuses the water and only the diesel passes into it. A Stock-filled target would have no room, and an empty tank accepts any fluid. So I build it empty and store a single unit of diesel by hand, with a short comment on why. The sorter tests in the other file meet the same issue. A water tank there holds only a drop, because a full one would fill the mixed pipe, so that drop is also stored by hand. Their full outputs now expect 300 each, and they get a longer step of 1000.

The tests should pin down exact totals: 300 across the balancer outputs, 300 in each sorter output, and CAPACITY in the bridge slot. Those values show that nothing is lost or duplicated in transit, not just that something moved. The equal-split tolerance and the returned-water product and amount should stay exact.